The method that inserts the spoken Vietnamese amount after the current selection uses one-letter names, `o` for the options and `n` for the parsed amount. This makes the logic harder to read and review. Rename them descriptively with no change in behaviour.

Right now `InsertAmountForSelection(VndOptions o)` reads the selection's text, start and end. It returns null when the caret has no selection or when `VndReader.TryParse` fails, and otherwise passes the parsed `long n` and `o` to `VndReader.Read` before collapsing the range to its end and appending. None of that logic needs to change. The only problem is that `o` and `n` say nothing about what they hold, and this method sits next to Word interop calls where readability matters. I'm renaming them to `options` and `amount`.

The parameter name is part of the public signature. Any caller that passes it by name, as in `o: ...`, probably breaks, so I still need to search the other call sites and update any named arguments. Behaviour stays identical, so existing tests should pass untouched. A test only needs to confirm that an empty or unparsable selection still returns null and inserts nothing.